The expiry-date entry form for warehouse items, frmAnbarDateExpireKalaInsertEdit, is still built on the old Fennotro form base and Fennotro grid text columns. Other forms, including the warehouse article and list forms and the attach-file form, now use the Amin control set. This form should move to the Amin form base and the Amin grid text-box columns so it looks and behaves like its neighbours. Its buttons and grid view can stay on their current controls for now. The form should keep the same fields, columns and behaviour as it has today.

Today frmAnbarDateExpireKalaInsertEdit inherits from GeneralFRM.FennotroControl.FormFennotro. Its three text columns, clmnDateExpireKala, clmnTedad1 and clmnTozihat, are declared and created in InitializeComponent as GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro. The other forms being migrated now derive from FormAmin and use GridViewTextBoxColumnAmin for their columns. That leaves this form as one of the remaining places with the older look. I'm following the same pattern as those forms: change the base class, swap the column types in both the field declarations and the constructor calls, and add a using for GeneralFRM.AminControl so the unqualified GridViewTextBoxColumnAmin field types resolve.

I'm not switching everything at once. The buttons (btnOk, btnCancel, btnDelete) and dgvList stay on the Fennotro types, as they do in the attach-file and article forms. That keeps the change the same size as the rest of the migration and avoids touching grid behaviour I haven't checked. clmnEror stays a plain DataGridViewImageColumn. The file already has a using for cynevo.controls with a static import of cynevoControl. I need to check that GridViewTextBoxColumnAmin doesn't clash with any name those bring in. The designer-side property assignments on these columns (header text, name, width and similar) should still compile against the Amin column type. I'll confirm that GridViewTextBoxColumnAmin exposes the same members the form relies on.

FormAmin also has to support whatever the form overrides or calls from FormFennotro, such as load hooks or read-only handling around FormIsReadOnly. If anything is missing, the build will show it. To test, open the form in insert and edit modes and check three things. Expiry dates and quantities still enter and validate as before. Delete still works. ReturnIvAnbarArticle is populated the same way on OK. The designer should also open the form without errors.